The session list sync in MultiplayerGameLogic replaces `_sessions.DataRef` with a freshly filtered array every time it runs, even when no session needs to be dropped. The list should only be reassigned when at least one session's player is no longer spawned. That avoids pointless allocations and needless churn on a routine path.

Right now the method always calls `Array.FindAll` on `_sessions.DataRef` and assigns the result back. It keeps only sessions whose `PlayerNetId` is still in `NetworkClient.spawned`. In the usual case every session is still valid, so this allocates a new array and reassigns `DataRef` for nothing. If assigning `DataRef` does more than store a reference, such as marking the data dirty or raising a change, that work is wasted too. I still need to check that.

The fix is to run `Array.Exists` first, looking for any session whose net id is missing from `spawned`, and filter only when one is found. `Array.Exists` stops at the first stale entry and allocates no result array, so the common path allocates nothing. When a stale session does exist, the outcome is the same as before. The rest of the loop that adds players is untouched. A test should check two things. First, `DataRef` keeps the same array instance when all sessions are spawned. Second, stale sessions are still removed when a player despawns.